A positive change below one, such as "0.35", shows the flat trend arrow instead of the up arrow, because any value starting with "0" counts as no change. The converter and the grade table should both show flat only for a true zero change and always agree.

The converter picks its icon with its own copy of the rule. Blank text gives no icon, a leading "-" gives down, a leading "0" gives flat, and anything else gives up. The private Arrow helper in PriceDetail, which feeds properties like BlueNIcon, repeats the same "starts with 0" test, so both places mark "0.35" as flat. Arrow also checks only for null or empty text, so a whitespace value gives the up icon there but no icon in the converter. Fixing one copy alone would make the two disagree further.

I will make Arrow public and have the converter return PriceDetail.Arrow of the value's text, so the rule lives in one place. Arrow will treat whitespace as blank and keep the leading "-" check for down. For flat, it will parse the text as a decimal with the invariant culture and require it to equal zero, so a comma-decimal device locale cannot change the result. Text that does not parse falls through to up, as it did before. The converter also needs the DataAccess.Models using instead of the Helpers one. Tests should check that "0.35" gives up, "0" and "0.00" give flat, "-3.00" gives down, null or blank gives no icon, and that the converter matches Arrow on the same inputs.